The demo page's prop table is hard to read. Each entry is built by a helper with a one- or two-letter name (SC, ZN, Y), so nothing in the table tells you whether a prop stands on the floor, hangs on a wall or sits on the desk. You have to go find each helper to learn what its numbers mean. I want the table to say each prop's placement kind where it is listed. The JSON it produces, including which keys end up in the cleaned list, must stay exactly the same.

Right now the page fills a JsonObject keyed by prop id ("sofa_1", "wall_clock_1", "vase_blue_1" and so on). Each value comes from one of three helpers. SC takes a kind, two coordinates, a rotation and, for the rug, an extra "small" argument, so it is probably a floor placement. ZN takes a wall side such as "+z" or "+x", a kind and one value, so it is probably a wall mount. Y takes a kind and a single offset, probably a desk spot. The "chair" entry is null on purpose, and the clean JsonArray keeps only the keys whose value is non-null. None of that meaning shows in the names, and that is the whole problem. The data is fine; the table just doesn't explain itself.

I'll rename the helpers to say what they build: a floor prop, a wall prop and a desk prop, each as JSON. I prefer this to adding a comment per row, since comments drift away from the code. It is also better than keeping short names for compactness, because the longer names still fit on one line per prop. Every argument stays exactly as it is, including the rug's optional size argument and the named constants passed in some positions. That way the output can't change. The helper declarations have to be renamed too. They may live in this part of DemoPage or in another partial, so I still need to find them. I also need to check for any other call sites. A missed one won't compile, so I'll rely on the build to catch it.

A test should build the props object and compare its serialized JSON with what the current code produces. It should also check that the cleaned key list still leaves out "chair" and keeps the other thirteen keys in order.